The early captured value-type return recovery does not build cleanly: its check that a store's native row writes to a stack or frame slot asks the Iced instruction for an operand kind through a member it lacks. The class should also be extendable from companion files so other recovery passes can reuse its native-path reasoning.

Right now the class is a plain static class. The frame-fill matching loop takes each store whose destination is a stack local and finds the single native row at the store's address. It then requires operand 0 to be memory, based on RSP or RBP, with no index register. That operand test calls `candidate.OpKind(0)`. On an Iced `Instruction` the per-operand accessor is `GetOpKind(int)`, with `Op0Kind` as the property form, so this call is the broken spot. Switching it to `GetOpKind(0)` keeps the condition exactly the same and only fixes the call.

I also want the class to be `partial`. The new memory-composed argument recovery calls `EarlyCapturedReturnRecovery.NativeAddressPathSurvives` to check that a `lea` register stays unchanged up to the call. That helper probably belongs in a separate partial file rather than bloating this one, and that still needs a look. A test should confirm that a frame store recovers as before and that a register or indexed destination is still rejected.